The player overlay script is hard to read. It fully qualifies its base class, counts timers down with `+= -Time.fixedDeltaTime`, and wraps every touch-zone call in a cast to TouchableControl. It also casts a singleton to bool before testing it and compares the repair currency as a raw integer against 0. I want this tidied into plain, idiomatic C# that matches the cleanup going on in the other UI scripts. Behaviour must not change at all: the fade timers, touch zones, stats saving and repair-button logic must work exactly as they do now.

Right now PlayerGUI works, but it is written awkwardly throughout. It derives from `UnityEngine.MonoBehaviour` even though the file already has `using UnityEngine`. Its FixedUpdate decrements `bloodTime`, `fragTime`, `msgTime` and `promoTime` by adding a negated `Time.fixedDeltaTime`, and only while each one is above zero. Every touch-zone call casts `TouchController.Instance.GetZone(n)` to `TouchableControl` before calling Enable, Disable or DisableGUI. Before saving stats, PFab.Instance is tested with an explicit `(bool)` cast. CheckRepairCarBtn compares `(int)car.RepairCurrency` with `(int)0`, and only the trailing comment says that this means cash.

None of this is a bug. It is noise that hides the intent, and the repair-currency check is the worst of it. A reader has to know which enum member sits at zero to understand that the first branch is the cash path, which checks "cash" plus "addcash" and drives zone 12. The other UI scripts are getting the same treatment: Lobby's msgTime countdown, BusyIndicator's rotation literals, and WeaponShop's weapon-class check. So this file should follow the same conventions.

Most of the rewrites are equivalent by construction. Writing `x -= d` in place of `x += -d` gives the same float result, and the `> 0` guards stay as they are. Dropping the base-class qualifier changes nothing. For `if(PFab.Instance)`, the check still goes through UnityEngine.Object's implicit bool conversion, assuming PFab is a Unity object, which is probably the case. Both forms then treat a destroyed instance as false. I am keeping the explicit type checks and not switching to something like `!= null`, and I am not adding a helper for the repeated zone calls. That would change the shape of the code more than this cleanup needs.

Two spots need real verification, not just trust. The first is the touch-zone casts. Removing them is only harmless if GetZone already returns TouchableControl, or returns a type whose Enable, Disable and DisableGUI go to the same implementation. If TouchableControl hides those methods with `new` instead of overriding them, dropping the cast would quietly change which method runs. If the return type lacks them entirely, the code will not compile. So I need to look at GetZone's signature and the class hierarchy before committing. The second is the currency comparison. Replacing it with `Currency.Gold` assumes Gold is the enum member with underlying value 0. The comment reads "repair cost in cash", so Gold is probably the name the project uses for cash, but I will confirm the enum's declaration. If Gold is not zero, the cash and crystals branches would swap, and the wrong button would light up.

Nothing else in this file has to move. The zone numbers stay the same: 9, 2, 3, 1, 6, 7 and 8 for character controls, and 11, 12 and 13 for the add-ons. So do the PlayerPrefs keys, the `1 <=` threshold in CheckAddAmmoBtn, and the `<=` cost comparisons. The surrounding branches, including the PhotonNetwork.Destroy loops before the stats save, stay as they are.

For tests, I would pin down behaviour rather than syntax. Each fade timer should drop by one fixedDeltaTime per step while positive and stop being decremented once it is no longer above zero. With a character-controls component present, all seven zones should be enabled, and without one they should be disabled. A car whose repair currency is the zero-valued enum member should use the cash balance and toggle zone 12 between Enable and DisableGUI at exactly the cost boundary. Any other currency should use crystals and zone 13. Stats should save only when a live PFab instance exists.